Importing an exchange file into a drawing cannot finish: the step that turns the file's layers into drawing levels just throws "not implemented". Each layer should become a level of the same name, carrying the layer's description, visibility, line colour, line style, weight and transparency, and the import needs to get back each new level's id by layer name. Without this, imported elements have no levels to go on and the import fails.

Right now `create()` only throws `NotImplementedException`, but the helpers it needs already exist in this class: `init()`, `createLevel`, `getColor` (which adds a colour to the colour map when there is no close match), `getLineStyle`, `getWidth` and `getTransparency`. So the fix is to drive those helpers over `Layers`, not write new level logic. If `init()` fails I return an empty dictionary. The colour index starts at 7 so new colours go after the map's basic colours 0–7, and I pass it by pointer so `getColor` can advance it, which makes the method `unsafe`. In `getColor` the conversion to `RgbColorDef` has to be a cast, because C# won't let you call a conversion operator by name, and a short comment there should say so.

Edge cases: `createLevel` returns null when a level with that name is already in the file. I skip that layer and leave it out of the map, so existing levels are never overwritten. Colour, style and weight are set only when the layer has a `PolyLineSymb`, and `getColor` or `getLineStyle` may return null, so I set those only when present. Transparency always comes from `AreaSymb`, and I still need to check that `getTransparency` copes with a null one. At the end I write the file cache once and keep `this` alive across the native calls. A test should import a job with several layers (one hidden, one with area transparency) and check level names, display, weight, transparency and the returned ids.